Looking up a Tekla environment variable by key returns the wrong value whenever another variable's name begins with that key. For example, asking for "XS" can return the value of "XS_FIRM" if that line comes first. A lookup should match only the exact variable name.

The code reads the environment file line by line and takes the first line where line.StartsWith(key) is true. The value is whatever follows the first "=". Because this is a pure prefix test, "XS" matches "XS_FIRM=..." and silently returns the wrong setting. The comment even spells this out as expected behaviour. A line with no "=" at all also matches: IndexOf returns -1, so Substring(0) hands back the whole line as the value. The same prefix test appears in a second, fallback reading loop, so both loops need the fix.

I'll keep the StartsWith check and also require that the text after the key, with leading whitespace trimmed, starts with "=". That accepts both "XS=..." and "XS = ...", rejects longer names, and rejects lines without "=". Tokenising each line on "=" and comparing the trimmed name would also work, but the added condition is smaller and keeps the value extraction as it is. Note that leading whitespace before the key is still not tolerated, and matching stays case-sensitive. I'll update the comment to describe the new rule.

Tests should check that "XS" skips a preceding "XS_FIRM=" line, that a space before "=" still matches, and that a bare "XS" line with no "=" is not matched.